Customer and supplier advances created from their dialogs are saved without a fiscal year, because nobody types one. The sales and purchases lists search advances by the open exercise, so these new advances never show up there. New advances should belong to the currently open exercise.

The context's SaveCustomerAdvanceAsync and SaveSupplierAdvanceAsync hand the advance straight to MiteNiaGestionService. The dialogs probably never set ExerciceId, so a new advance goes to the service with no year. The lists, meanwhile, search by the open Exercice. I could make every dialog fill the field itself, but these context save methods are the single path both dialogs use. Setting it here covers both in one place, and the context already holds Exercice.

I only assign Exercice.Id when Id is 0, meaning a new record. An advance being edited keeps whatever year it already has, so reopening an old advance does not move it into the current exercise. The customer test should save through GestionContext.Current with no ExerciceId and then find the advance by invoice and exerciceId. The supplier screen test should assert that exactly one advance is listed for the exercise.